In the weekly expenses screen, collaborator photos can end up in the wrong row. If a photo finishes loading after the list is built, it goes to a different slot and the collaborator's own row keeps no image. Each photo should appear beside the collaborator it belongs to.

The loop in UIWeeklyExpenses walks the collaborators. For each one it adds the salary to num2, fills infoColabs[num3].colabsSalary, and asks youtubeGen.GetPhoto for the picture with an anonymous delegate. That delegate reads num3 when it runs, not when it is created, because it captures the variable itself. The loop increments num3 after every request. So any photo that arrives after the loop moves on is written to whatever slot num3 points at then, possibly one past the last collaborator. The existing comment already admits this.

The fix is to take a copy of num3 inside the loop body, just before the GetPhoto call, and have the delegate index with that copy. A fresh local on each pass gives every closure its own value. I'll also rewrite the comment so it says the callback now uses a copy of the index. Restructuring the loop or passing the index through GetPhoto's data argument would work too, but both reach further than needed.

A test should make the photo callbacks fire only after the loop ends, then check that each collaborator's image lands in their own slot.